TutorialTarget has misspelled identifiers that make the code harder to read and search. The field that stores the image's starting alpha is spelled `_oringalAlpha`, the target size in the movement coroutine is `targetgSize`, and a local `Color` uses an underscore prefix that is normally reserved for fields. These names should be corrected so the class reads cleanly and follows the project's naming conventions. Behaviour must not change.

The class caches `_image.color.a` during setup into a private field named `_oringalAlpha`. Later, when a new target is set, it copies `_image.color` into a local named `_color`, restores the cached alpha, assigns it back, and then zeroes the alpha if there is no target. The coroutine that animates the manager computes `Vector2.one * size` into `targetgSize` and lerps `startSize` toward it. All of these are typos or convention slips. The underscore on the local makes it look like a field, which is misleading next to real fields such as `_image` and `_target`.

The fix is a pure rename. I'll change the field to `_originalAlpha` at its declaration and at both uses: the assignment in setup and the restore in the target setter. The local becomes `color` at every reference in that method, including the transparent branch. `targetgSize` becomes `targetSize` at its declaration and in the `Vector2.Lerp` call. The field is private, so nothing outside this class can refer to it. I'd still grep the project for `_oringalAlpha` in case some reflection or string-based access exists, although that is unlikely. Unity serialization does not apply because the field is private and has no `[SerializeField]`, so no saved data depends on the old name.

Nothing about the control flow changes. The alpha is still restored before the null check, and the no-target branch still returns without touching `_executable`. A test would only need to confirm that targetless steps still hide the indicator and that a later step restores the original alpha. Compiling cleanly is the main check.